When the report e-mail batch insert fails, for example because the control row has no ID, the error is only logged and the caller carries on as if the e-mails were queued. Callers need to be told that the remaining e-mails were skipped.

Today ReportEmail_Insert loops over emailEntity.ReportEmails and inserts each one under the ReportEmailControlID taken from emailEntity.ID. Any exception is caught, logged through LogMessage, and then swallowed. Rows already inserted stay in place, the rest of the list is dropped, and the caller never learns of it. The same method and several others in the DAL also run their inserts through ExecuteDBCommandReader, which fits statements that return rows. For plain writes I switch them to ExecuteDBCommand.

I keep the logging and add a rethrow instead of removing the catch, so the log entry survives and the caller still gets the exception. I don't try to roll back rows that were already inserted. The comment should say that those rows remain. In the test that queues e-mails, I build an EmailEntity with an empty ID and the normal ReportEmails list, then assert ThrowsAny when calling ReportEmail_Insert. Callers that relied on the silent behaviour probably need a look.